The grid-configuration options in ExtGridView.GridView_Atributos for wrapping header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. The "Briridor" part does not describe what they control. They should be named after line wrapping so callers across the screens read clearly.

Each screen builds a GridView_Atributos with an object initializer and hands it to CALTARIX_Ajustar_UI. Among the options it sets are Quebrar_Briridor_Header, a DefaultBoolean, and Quebrar_Briridor_Row, a bool. Both control whether header text and row text break onto more lines. The meaning of "Briridor" is unclear, and it sits badly beside the other descriptive names like Exibir_Auto_Filtro and Exibir_Linhas_Horizontais. I want Quebrar_Linha_Header and Quebrar_Linha_Row, which say "line wrap" directly.

I'll do a plain rename and not keep the old names as obsolete aliases. The properties only matter inside this project, and a clean break lets the compiler point at every usage. The declarations in GridView_Atributos, and whatever reads them inside CALTARIX_Ajustar_UI, need the new names too. Every initializer across the modules (Fiscal, Compras, Producao, Estoque, Cadastros, Consultas, Componentes and the rest) needs a mechanical swap. The types and the values passed stay as they are. A successful build with no remaining references to the old names is the main check. A quick look at one grid should confirm wrapping still behaves the same.